The MenuManager script checks whether Unity objects exist by writing an explicit (bool) cast in front of each reference, for example on the time label, the finish and player transforms, and the player object found by tag. Unity objects already convert to bool on their own, so the casts only add noise. They also make these checks look different from ordinary Unity existence tests. I want these checks written in the plain idiomatic form, with exactly the same behaviour at runtime, so the update loop and the level-loading code are easier to read and maintain.

Every existence test in MenuManager uses an explicit cast. The HUD update path guards `_TimeLabel` with `(bool)_TimeLabel` and the finish-distance block with `(bool)_FinishTransform && (bool)_PlayerTransform`. The three places that look up the old "Player" object with `GameObject.FindGameObjectWithTag` use `(bool)oldPlayer` before calling `Destroy`. The setup code after spawning the bike repeats the transform pair check. UnityEngine.Object already defines an implicit conversion to bool. That conversion is the lifetime-aware test: it returns false for null references and for objects that have been destroyed. So the explicit cast calls the same operator and adds nothing except clutter.

Removing the casts and writing `if (_TimeLabel)`, `if (oldPlayer)` and `if (_FinishTransform && _PlayerTransform)` keeps the exact same semantics. I considered `!= null` or `is null`/`?.` style checks instead. I'm rejecting `is null` and `?.` because they bypass Unity's overloaded equality and would treat a destroyed-but-not-null object as alive, which is a real behaviour change. `!= null` would go through Unity's overloaded equality, but the bare implicit bool is the shortest idiomatic form and matches what the casts already invoke. So I'm sticking with it. Nothing else needs to change. The `_TimeLabel` check stays inside the `_LoadScreen`/`_GameScreen2` branch, and the formatting and distance logic stays as it is. The only edit is how each condition is spelled.

One edge case is the setup path. It reads `GameObject.FindGameObjectWithTag("Finish").transform` and `Motorcycle_Controller.Instance.body.transform` before the check. A missing finish object or controller would still throw there, but that is existing behaviour and out of scope here. A test, if any, should confirm that the HUD still skips the label and distance updates when those references are unset or destroyed, and that the old player is still destroyed when present and safely skipped when absent.